When a script runs "tapcell", or asks for the screen location of a board object, in a scene with no main camera, it fails with a confusing null-reference error. It should instead report a clear error saying the scene has no board.

The "tapcell" command converts a board cell, offset by 0.5 on x and z, to screen space through Camera.main.WorldToScreenPoint and then taps there. The object-location helper does the same for any object that lacks a GUIQuadObj: it floors the object's position and projects it through Camera.main. In scenes without a main camera, such as menus or other GUI-only screens, Camera.main is null. The failure then shows up as a null dereference, and a script author gets no hint about what went wrong. Elsewhere this code already reports problems by throwing ArgumentException, for example "no object " plus the name, so I'll use the same style with "no board in this scene".

The check in the helper has to come after the GUIQuadObj early return. GUI objects don't use the camera and have to keep working in camera-less scenes. A test should run tapcell in a scene without a main camera and expect the new message. It should also confirm that a GUIQuadObj lookup in that same scene still returns its Location.